The code that places and restores environment items is hard to read. A saved-layout flag is held in a one-letter local called `h`. Redundant casts sit on the `Instantiate` calls. Similar problems appear in several neighbouring train scripts: vague names, loop variables that reuse or shadow familiar names, and needless `base.` qualifiers. I want these scripts cleaned up so each name says what it holds and no casts are left that do nothing. Runtime behaviour must stay exactly the same. Saved layouts, including rotated pieces, must load as they do today.

When a saved track loads, the code reads `PlacedObjectsCount-` plus the track index. For each entry it reads the prefab index, the position and, if present, the `PlacedObjectsRotate` flag, and keeps that flag in a local named `h`. If the key is missing, `h` is set to false. When the prefab index is below `EnvironmentItems.Length`, it instantiates the item and disables its outline. If `h` is true it applies a per-prefab rotation (for example 0, 0, 90 for prefab 0). It then pushes the index, position and flag onto the `PlacedObjects*` lists for the undo stack. Nothing about `h` tells a reader that it means "this piece was rotated", so I will rename it to `rotated` everywhere it is declared, assigned, tested and added to `PlacedObjectsRotate`. The logic stays the same.

Both `NewCurrentItem` and the load loop end their `Instantiate` call with `as GameObject`. The generic overload already returns the element type of `EnvironmentItems`, so the cast adds noise. I will drop it in both places. The one thing to confirm is that `EnvironmentItems` really is typed as a `GameObject` array. If it were a wider `Object` array, removing the cast would stop the assignment to `CurrentItem` and `NewItem` from compiling. It is probably `GameObject`, but I will check the field declaration before relying on that. I am not touching the rotation passed in, the parent, or `StartingPrefabPos`.

The same pass goes through related scripts. In `StopperController`, `base.transform` becomes plain `transform`, and a loop variable called `gameObject`, which shadows the component property, becomes `shuntingCar`. In `PassengerSpawn`, a local named `Random` shadows `UnityEngine.Random`. I will rename it to `passengerModel` so the call can be written as `Random.Range`, and drop the `(GameObject)` casts there too. In `ShuntingController`, a loop variable `gameobject` is easy to confuse with the inherited `gameObject`, so it becomes `shuntingCar`. I will also replace `num`, `component` and `componentInChildren` with `widthOffset`, `adjustment`, `cartSpacer` and `carSpacer`. I chose renaming over restructuring any of this logic because the goal is readability with no change in behaviour.

There is no new behaviour to test, so the checks are about regressions. The project has to compile, which is what proves the casts were redundant. A saved layout with a mix of rotated and unrotated pieces should reload with the same rotations. It should also write the same `PlacedObjectsRotate` values back out, and undo should still work on the restored pieces. Passenger spawning should still pick among the six prefabs, and stoppers and coupling should trigger at the same distances.